Width and height values from imported Word styles are not converted correctly. The code runs the twips-to-pixels conversion only when the value is parsed as points. Twip-based widths and heights should be converted to pixels, so imported elements come out at the right size.

Right now, for both width and height, the code builds a Value from the style string and checks whether its Unit is Unit.Pt. If it is, it parses the raw string with double.Parse and sends the number through ConvertTwipsToPixels before setting "width" or "height" on the ruleset. The guard and the conversion disagree. A point value goes through a twips formula, and a bare twip number probably never matches Pt, so it skips the conversion. The fix is to test against a twip unit and leave the conversion as it is. That means the Unit enumeration needs a Twip member, and the Value parser has to produce it, probably for unitless numbers. Both of those still need a look.

One thing to watch: double.Parse runs on the raw styleValue. If the parser only reports Twip for plain numeric strings, that parse holds up. A tagged string such as one with a suffix would throw. I would also check what happens in the branch that isn't taken, so point values aren't silently dropped. A test should confirm that a plain twip width and a plain twip height each become the expected pixel value, and that a pt value no longer goes through the twips conversion.